The code that runs the external tool and afterwards cleans up its generated files reuses a single-letter name, `i`, for unrelated things. In one place it holds the command-info dialog, in another each file path being deleted. This makes the method hard to read and easy to misedit. Please give these locals clear, distinct names without changing any behaviour.

Right now, when `info` is set, the method builds a `CommandInfoForm` named `i`. It puts the file name and arguments of `mssqlbat` into its `mssqlbataufruf` text box and shows the dialog modally. After that it splits the edited text at the position just past ".exe". The text up to that point becomes `StartInfo.FileName` and the rest, after one separating character, becomes `Arguments`. Further down, when einmal.txt exists, a foreach over `listcollection` also uses `i` as the loop variable for paths passed to `File.Delete`. Both are local scopes, so this compiles. Still, a reader scanning the method sees `i` as a form in one block and a string in another, and the name suggests an integer counter.

I'll rename the form to `infoForm` and the loop variable to `lst`. I'll leave the logic alone: the IndexOf/Substring split, the empty catch around the delete, and the einmal.txt check all stay exactly as they are. Only the references inside those two blocks need updating, and I should check that nothing else in the method already uses the new names. Since nothing behavioural changes, no new test is needed. Confirming the project builds and the dialog path still sets FileName and Arguments the same way is enough.